The countdown interface gives no way to ask when a countdown ends on the real clock, or to cancel the local push it scheduled without ending the countdown. Game code needs both: showing or storing the end moment, and dropping a pending notification when it no longer applies.

The interface currently exposes TimeLeft, TimeElapsed, Period and TimeGoneFromLastDone, all of them spans. Callers can only rebuild the absolute end by adding TimeLeft to the current time, and that drifts. Start schedules a local push. ForceDone ends the countdown, but nothing lets a caller cancel that push on its own terms. The implementing class already keeps _end and has a CancelNotification routine, so the interface just doesn't surface them. I'll add an EndTime property documented as UTC on the real clock, returning _end. I'll also add RemoveNotificationData, which only delegates to CancelNotification and leaves the countdown running.

Every other implementer of this interface also needs both members, so any others still need a check. A test should verify three things. EndTime equals start plus period, and keeps that value after the countdown is done. RemoveNotificationData cancels the scheduled push without changing Done or TimeLeft. Calling it twice, or when nothing is scheduled, causes no error.